In the password-display drawing code, the local that holds where the row of password dots starts is named adjustWidth1. That name hides what the value means and makes the layout hard to follow. Give it a clear, descriptive name without changing what is drawn.

The masked-text branch works like this. It creates the bitmap b and clears it to SelectedBackColor or BackColor. It then computes adjustWidth1 as half of textWidth minus (PassWordIconWidth + 15) times Text.Length. Each NumPassword_Point image is drawn at that offset plus i times twice PassWordIconWidth. So the value is the left x position of the first dot, the offset that roughly centres the dots. The name adjustWidth1 suggests a width correction and a numbered sibling, and it says neither. I'll rename it to pointsLeft, which matches the nearby comment about moving the dots into the middle.

This is a rename only. The expression stays the same, and so do the loop, the draw call and the later dest rectangle. The rendered output must not change. The variable is local to this block, so nothing else in the file needs to follow.

The width estimate uses PassWordIconWidth + 15 per dot, but the stride is two icon widths. That mismatch may deserve its own look. I'm leaving it alone here so the rename stays free of behaviour changes. A quick visual check that the dots still land in the same place is enough.